Exporting a report table to Word through the OpenXML exporter gives wrong output when cells span several rows. The vertical merge markers are inverted: the first cell of a merged block should start the merge, and the cells below it should continue it. Rows with empty cell slots can also crash, and a column span that runs past the last column fails.

Two places set vertical merge markers, and they contradict each other. Where a row covered by a rowspan builds its placeholder cells, the code sets `MergedCellValues.Restart` on them. The path that applies a row span to the origin cell's range sets `Continue` on every column, including the origin column itself. So the top cell says "continue" and the covered cells below say "restart", which is backwards. Word then draws the merges wrongly or not at all. My fix is to make the covered-row placeholders use `Continue`. In the span-applying loop, the cell at `colIdx` gets `Restart` and the other columns get `Continue`. I keep the existing loop shape and only pick the value by comparing `c` with `colIdx`. I don't want to restructure how spans are applied.

Two robustness problems sit nearby. `_cells` can hold null slots, probably where columns were absorbed by a horizontal span, so `WriteChildren` needs a null-conditional call to `CheckContents`. The width summation `for (int i = 0; i < colSpan; ++i)` indexes `_colIntWidths[c + i]` with no upper bound. I'll also stop it at `_cells.Length`, which assumes `_cells` and `_colIntWidths` have the same length; I should confirm that. Tests should cover a 2×2 rowspan+colspan block and check that the top-left cell has Restart, that covered cells have Continue, and that a span reaching the last column exports without an exception.